The property that holds the list of chosen custom folder paths is called `IsCustomPath`. That reads like a yes/no flag, and it sits next to real flags such as `IsCustom` and `IsCustomDefault`. The property appears on the sync view model and on the dashboard view model. Rename it on both so the name says it is a list of paths. Readers and bindings should no longer mistake it for a boolean.

In the sync view model, `IsCustomPath` is a `List<string>` with lazy initialisation. The getter replaces a null backing field with an empty list. The setter raises `OnPropertyChanged("IsCustomPath")`. Three places use it. One pushes the stored paths into `_itemCustom.Paths` when the selection is restored. One resets the property to null along with `IsCustom` and `IsCustomDefault`. One copies `_itemCustom.Paths` back into it when `IsCustom` is true. The dashboard view model has the same property with the same three uses. I'll rename it to `CustomPaths` in both files, together with the `_customPaths` backing field and the string passed to `OnPropertyChanged`. Nothing else changes: the null reset followed by the lazy empty list keeps working the same way.

The risk is in places the compiler cannot check. XAML bindings, or any string that refers to "IsCustomPath", would fail silently, because a stale binding just stops updating. I still need to search the XAML and resources for the old name. Settings or serialised state keyed by the property name would also break, which probably affects saved selections, so that needs a look too. A test should set `CustomPaths` and confirm that PropertyChanged fires with "CustomPaths". It should also confirm that the getter returns an empty list after the property is reset to null.